The grid's look cannot be set per part. The fixed header row, the fixed columns and the ordinary cells all share one set of fixed colours and fixed fonts. Every cell gets the same plain line rectangle. Column resizing by dragging a header edge cannot be turned off. Forms built in the designer set colours, fonts, edge styles and a resize switch for each of these parts separately (for example HCellStyle, VCellStyle, CellStyle, CellBackColor and EnableHorizontalResize), and the grid should honour them. Also, after the offscreen buffer is recreated, the next paint sometimes leaves parts of the grid blank. It should draw the whole grid.

Today every fixed cell is painted with FixedColorBrush and FixedBackColorBrush, in the font from GetFixedFont, and is outlined with e.DrawRectangle. Ordinary cells are outlined the same way. The header hit test in the mouse handling treats any click within 20 pixels of a column's right edge as the start of a resize, whatever the form wants. I want per-axis styling: the header row (Row < FixedRows) and the fixed columns each take their own back colour, text colour, font and edge style, with a fallback to the old fixed values when an axis setting is left empty. Ordinary cells take CellStyle.

The lookups go into small helpers: FixedForeBrush(Row), FixedBackBrush(Row), FixedFontFor(Row, style), and DrawEdge(e, pen, rect, style). That way the paint paths stay short and the fallback rule lives in one place. DrawEdge with None draws the same LineColor rectangle as now, so grids that set nothing look unchanged. The corner cell sits in the fixed row, so it takes the H style. That is consistent with the header band.

The text-overflow check for fixed cells estimates width as character count times WidthFixedFont or WidthFixedBoldFont. Those widths only fit the default fixed font. When the chosen font is not the one GetFixedFont returns for that style, I measure the string with e.MeasureString instead. This costs more per paint, but only for cells using a custom axis font. The comparison is by reference. If the fallback hands back the very same font object, the cheap estimate stays.

Ordinary cells come from CellsArray and are probably reused between paints. Colours an OnGetCellInfo handler set on an earlier paint could then carry over. I reset cell.BackColor and cell.ForeColor to CellBackColor and CellColor before the handler runs. The handler still gets the last word. Both header hit-test branches, the first column and the later ones, need the EnableHorizontalResize check, or one edge would stay draggable. Row heights are uniform here, so EnableVerticalResize has nothing to gate.

The blank-area bug comes from the selection shortcut. A paint whose SelectedIndex differs from oldSelectedIndex repaints only the rows around the change. If that happens right after the offscreen bitmap was recreated and cleared, the rest stays empty. Setting oldSelectedIndex = SelectedIndex where the buffer is recreated forces the next paint to be full.

Tests should pin down several things:
- With resizing disabled, a click near a header edge is a plain header click and does not set SplitHeadClick.
- Empty axis colours and null axis fonts fall back to the fixed defaults.
- A colour set by the handler for one cell does not leak into a later paint where the handler sets nothing.
- The None edge style matches the old rectangle.
- After the buffer is recreated while the selection has changed, the next paint draws the whole grid.